When a stand already holds trees at the moment the tree list is set up, those trees get no per-tree view models. They only appear once a later add happens, so an existing or loaded stand shows an incomplete tree list and nothing usable to select. Existing trees should get view models just as newly added ones do.

Right now the controller builds TreeListViewModel from _standController.Stand.Trees. The per-tree view models, though, are only created in TreesCollectionChanged when an Add event fires. Trees already in the collection at startup never raise that event, so they never get view models. The line that sets SelectedTree to the first of _treeListViewModel.Trees then probably finds nothing, or finds items that were never wired up. The existing comment even says per-tree view models are "only created by later Add events".

Writing a separate loop to build view models would duplicate whatever TreesCollectionChanged does: creating, hooking and registering each one. Instead, I'll call TreesCollectionChanged myself with an Add NotifyCollectionChangedEventArgs that holds a ToList snapshot of the current trees. The snapshot keeps the event args from holding the live collection. This call has to come after the list view model exists and before the first tree is selected. An empty stand simply yields an empty Add, and selection stays null. A test should start with a stand that already holds trees and check that each tree gets a view model and that the first one ends up selected.